Several tests switch a player to another character with the same three steps: run /changecharacter, wait for the core NUI character list, then play as the new character. This repetition is noisy and easy to get wrong. Character switching should be a single readable call on the test session object.

Each character switch in these tests is spelled out as three calls on the session `s`. First `Send` issues "changecharacter" for the player id. Then `Nui` waits for the "core" resource's CORE_SEND_CHARACTERS_AND_DATA message. Then `PlayAs` picks the character by first name. The Twotter test does this twice, and the chat, salary and DMV tests each do it once. One of them also passes spawn coordinates. I want a session method, `SwitchTo`, that wraps those three steps. It takes the same id and first name as `PlayAs`, plus optional x, y and z defaulting to "0.0". Callers that need coordinates, like the John switch at 428.2, -984.5, 29.7, can still pass them.

I'm not changing `PlayAs` itself. A player's first selection doesn't go through /changecharacter, so the plain call still fits that case. In this test the Rob and Bob switches each collapse to one call. The existing expectations stay the same, such as the later chat line showing the Twotter name "Bob" under Rob and "bobby2" under Bob. The tests should behave identically, and those expectations are what pin that down.